Several locals in the ElveZa code carry generic placeholder names (obj2, e2). These say nothing about what they hold, so the registry lookups and the property enumeration are harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

In this file, two registry reads keep the returned object in a local called obj2. One holds the MSInfo "Path" value. When it is non-null, it is cast to String and becomes the executable for the msinfo.txt report. The other holds "EnableLUA", which is cast to int and compared with zero to decide the return value. The name obj2 tells a reader nothing about either value. I'll rename them msinfoPath and enableLua, after the registry values they hold. The null checks and casts stay as they are. Each name is local to its own block, so nothing outside is affected.

The property-grid export has the same problem. A PropertySiblingEnumerator named e2 drives both the row-counting loop and the table-filling loop. I'll rename it siblings and update every MoveFirst, MoveNext and RightBound use in both loops. I'm not touching the expressions or the loop conditions, so no new test is needed. The existing code must still compile and behave the same.